The ControlsDesigner code no longer compiles cleanly. Short names such as DesignerClasses, Commands.CommandArgs, OpenGLDesigner and Zone now resolve ambiguously, or to the wrong thing, inside the IXRARIX.ControlsDesigner namespaces. The references should bind unambiguously to the intended BaseDesigner and OpenGLDesigner types, so the project builds again with the same behaviour.

In the symbol schedule designer's constructor, the ribbon is loaded through DesignerClasses.RibbonXMLReader.Read with "SymbolRibbon.xml", and the 16px icon comes from DesignerClasses.RibbonXMLReader.IconHelper("Symbol"). Inside IXRARIX.ControlsDesigner.Schedule, the partial name DesignerClasses probably no longer resolves to the BaseDesigner one. The likely cause is a namespace or type with a clashing name elsewhere in ControlsDesigner. The same problem shows up nearby: OpenGLDesigner is now a namespace as well as a type, Commands.CommandArgs binds to ControlsDesigner.Commands, and Zone is ambiguous.

I considered adding using aliases, but the nearby files are dropping aliases such as ProductType and IXRARIXGroup rather than adding them. So I am qualifying each reference in place as BaseDesigner.DesignerClasses.RibbonXMLReader. This is a resolution fix only: the arguments, the SetupDesignerBtns call and SetFormIcon stay unchanged. Other files need the same qualification, and I still need to check that the full solution builds. The check I plan is that the symbol designer still opens with its ribbon and icon.